In the dialogs, clicking a link or asking to open a URL typed into a text box no longer opens the browser. An error box appears instead. Users need these links to work again so they can open metadata pages and other web addresses from the utility.

There are two places in the dialogs that open a URL. One opens the stored _url when it is not empty. The other opens the text of a text box when the box exists and has text. Both call Process.Start with the bare string, and both turn any exception into an error box. On newer .NET runtimes, Process.Start with a string defaults UseShellExecute to false. It then tries to run the URL as an executable, fails, and the catch shows the error. That is probably what broke these links, perhaps after a move to a newer runtime, since the tests use xUnit and WaitAsync.

I'll build a ProcessStartInfo from the same string and set UseShellExecute to true, so the shell hands the URL to the default browser. The empty and null guards and the catch stay as they are. Other Process.Start calls elsewhere in the project probably need the same look. Testing that a browser actually opens is awkward, so I'll check it by hand.